The main form is very hard to work on because many of its fields and controls have long, meaningless names. The sliding message panel's step counter, the close-confirmation text and title, the guided-tour targets and their caption labels, the VAT popup, the update panel, the "exiting to upgrade" flag, the latest patch id and the announcement fields all read as random strings. Every change means tracing what each one holds. I want them renamed to describe their purpose, matching the same cleanup in the other forms, with no change in behaviour.

The form's logic is sound, but almost every piece of state it uses has an opaque name. The timer3 handler slides panMessage to the right. It adds 10 to a step on each tick and moves the panel by that step. Once the panel's Left passes Width, it resets the step to 10, stops the timer and calls closeMessage. The close handler shows an XtraMessageBox with two unnamed strings and closes the message only when the answer is Yes. The tour methods pass a target and a caption such as "DASHBOARD." or "INVOICE HEADER." to loadingCursor. The update code stores the latest patch, enables timer4 and slides a panel up from Height in 5-pixel steps until its top is at or above Height minus its own height plus 25. The announcement fetch copies str_array[2] through str_array[11] into ten fields. Comments explain each of these steps, but the names do not.

The need is readability. The comments already describe intent, so adding more comments would not help. The identifiers themselves should carry that meaning. I'm choosing names from what the code already does with each one. The panel step becomes slideOutStep. The close strings become closePanelMessage and closePanelTitle. The flag set before Application.Exit in both upgrade paths becomes exitingToUpgrade. The stored patch becomes latestPatchId. The rising panel becomes panUpdate, which fits tiMovingUp in the comment. The announcement label becomes labAnnounceMsg, which matches its existing labAnnounceMsg_Click handler.

The code itself suggests an alternative for the tour arguments and the announcement fields. I could infer richer meanings, for example from the caption strings passed next to each tour target, or from whatever the web service puts in each slot. I'm not going to guess. The tour targets get names tied to the method they are passed from. The announcement fields become announceField2 through announceField11, matching the array index each one is filled from. That keeps the mapping checkable. A later pass can give them semantic names once someone confirms what each slot carries. The tour caption label, the dots label, the dot suffix and the base caption become lblTourStep, lblTourStepDots, tourDots and tourCaption. Those names follow the five-state dot cycle in the click handler.

This is a pure rename, so the risk is in consistency rather than logic. Every declaration has to change along with every use, including in the partial class or designer file where the controls are declared. The designer probably wires the controls, and any designer Name strings or resource keys tied to them still need a look. exitingToUpgrade is set in two places, and both must use the same field. Some other handler probably reads it on shutdown, and that reader must be renamed too, or the build will break. The event subscription in the announcement path already targets a method with the new label's name, so nothing new is needed there.

The same treatment is going into other forms at the same time. One has the set-received confirmation and completion message boxes and the invoice template popup that ClearLinks and AddItem are called on. Those renames follow the same rule of naming by role. I keep the names consistent in style across the forms so the project reads uniformly.

For verification, the main guarantee is that the project compiles and behaves identically. Tests, or a manual pass if none exist, should pin down a few things. The slide-out step sequence should move the panel 20, then 30, then 40 pixels after a reset to 10. The dot suffix should cycle through five states and only for the four listed captions. The update panel should stop at the stated bound. exitingToUpgrade should be true before Application.Exit in both upgrade paths. The announcement fields should receive indices 2 through 11 in order.